When a job revision is compared with the job it came from, some building edits go unnoticed. Changing end-wall column distances, and probably also parapet and roof-trim settings on a wall, does not make the comparison fail, so the job is not reported as dirty and those edits can be lost or left unsaved. Every one of these properties should count in the value comparison, and cloning or revising a job should carry them across intact. The existing job clone and revision test should cover this.

The end-wall bay comparison in AreValuesEqual looks only at the base Bay values, the Width and the WideOpening. It never looks at columnDistances. A revision that adds, clears or edits a column distance therefore still compares equal to the original, and IsJobDirty misses the edit. The fix is to require the two columnDistances lists to have the same count and then compare each item with Comparer.AreApproxEqual. That matches how Width is compared, so I am not adding exact double comparison anywhere. Checking the count first also catches the case where one list is empty and the other is not.

Wall properties such as IsParapet, RoofTrimEnabled and ParapetColumnBottomDrop probably have the same gap in the wall comparison, and I still need to check that. I also need to check that Clone and CreateNewRevision deep-copy columnDistances rather than sharing the list, because otherwise editing the revision would quietly change the original.

In the existing clone/revision test I set IsParapet and add a column distance before cloning, so that AreValuesEqual has to hold for non-default values. Then, for each change (turning off parapet, turning off roof trim, setting the parapet column drop, clearing the distances, and replacing a distance), I make a fresh revision, apply the change, and assert that it no longer equals the job. Using a fresh revision each time keeps every case separate. I also add a check that a clone of a read-only job stays read-only all the way down to a roof bay's Width.